The money menu's buttons do nothing when clicked, even though the screen registers for button events on Enter and Resume. The pause screen behaves the same way. Each screen should receive clicks through its own event handling, so its buttons work. Registration must stay paired with removal on Exit and Suspend, so a screen gets each click once while it is shown and none after it closes.

UIMoneyMenuObject registers with UIEventHandler by passing `base.OnDoAction` in Enter and Resume, and removes it the same way in Suspend and Exit. A delegate made from `base.OnDoAction` is bound without virtual dispatch to UIObject's implementation. So when UIEventHandler.Send hands out a click, it calls the base version and never the screen's own override. That is probably why the buttons are dead here. UIPauseObject has the same pattern and declares `public override void OnDoAction`, so it needs the same fix. Other UIObject subclasses that register `base.OnDoAction` still need a look.

The fix is to pass plain `OnDoAction`, which resolves to the most-derived override when the delegate is created. Register and unregister must both change together. RegisterAction skips a handler that `actions.Contains` already holds, and UnRegisterAction removes by equality. Two delegates made from `OnDoAction` on the same instance compare equal, so the existing Enter/Exit and Resume/Suspend pairing keeps working. Mixing `base.OnDoAction` in one place with `OnDoAction` in another would leave a stale handler that never unregisters. A test should check three things. A click on a money-menu button reaches the override. After Exit or Suspend, no further clicks arrive. Enter followed by Resume without an exit in between still delivers each click only once.